The temporal gait data table breaks when the item count is even. Four items need three rows, but today only two are allocated, and the last row probably reads past the end of the list. Every count, including an empty list, should lay out correctly.

For TemporalGaitData the grid has four columns. The first row holds one item and leaves column 2 empty. Each later row pairs two items. Rows are sized as the ceiling of half the count, which works for odd counts: five items give three rows. For even counts it falls one row short. Four items are laid out as [0], then [1] with [2], then [3], which is three rows, but the ceiling gives two. So the array is probably too small for the last item. The column 2 lookup, list[counter + 1], also runs past the end when an even count leaves a single item on the final row.

The correct count is one row for the first item plus one per later pair. In integer arithmetic that is list.Count / 2 + 1, with an empty list giving zero rows. I prefer this to adjusting the ceiling expression, because it matches the layout the comments describe. Column 2 also needs a bounds guard that yields an empty string when counter + 1 is at or past the end. Tests should cover 0, 1, 2, 4 and 5 items, checking the row count and which cells are empty.